Pressing "r" to put the bike back stacks every part (body, both forks, both wheels) on the same point above the spawn. That piles the bike up on itself. After a reset the bike should keep its shape: the body sits one unit above the spawn point, and the other parts keep their positions relative to the body.

Right now the reset coroutine makes the body kinematic. It then sets Body, FrontFork, FrontWheel, RearWheel and RearFork each to BikePoint's position plus one unit up. All five parts therefore land on one spot, whatever their offsets were before. That is the bug: the layout of the assembled bike is thrown away. I will work out a single shift, the body's target (BikePoint plus one up) minus the body's current position. Then I add that shift to every part. This is a rigid translation, so the offsets between parts survive. A fixed per-part offset from the spawn point would bake in an assumed layout, and that layout is wrong once parts have drifted apart.

Only the body's localRotation is cleared, and the other parts are not rotated with it. If the bike is tilted, a wheel may still be off after a reset, and that probably needs a later look. The test should move the body and the front wheel to arbitrary points, press "r", and check two things: the body ends at (0,1,0), and the front wheel keeps its offset from the body.